The grid scan sometimes marks a cell under an obstacle as free. This happens when a probe touches the obstacle in the same frame its wait time runs out. Obstacle cells should always stay blocked, whatever frame limit the probe prefab uses. Otherwise the areas merged from free cells cover ground that is not free.

In sc_griddetect, OnTriggerEnter sets the gridgen's refs_b[id] to false and then calls Destroy on the probe. Destroy does not take effect until the end of the frame, so the probe's Update still runs that frame. When the probe's frame count has reached framemax, that Update marks the cell free and overwrites the blocked flag. With framemax 0 the contact and the timeout land in the same frame, so this is the case that fails. My fix is to set enabled = false in OnTriggerEnter before the Destroy call, so no further Update runs. I prefer this to reordering checks inside Update, because it covers any frame the collision arrives in. I still need to check whether Update runs before or after the trigger callback in that frame.

The existing WorldTests scenario only exercises framemax 3. I'll turn it into a theory over 3 and 0, setting framemax on the grid's fab sc_griddetect before the scene runs. The test should show that both values give the same outcome. The grid must not be finished (gerou) after 15 frames, and the later checks on the blocked cells and merged areas must hold as well.